In the category check that counts filled V0990/V0995/V0996/V0997 columns and reports door settings, several local variables have names that mislead or say nothing. Two values taken from the type row's M0270 and M0090 columns are named as if they were a fuel name and a shifter name. The four counts are just i1 to i4. The two "already written" flags are named after the wrong columns. This makes the applicability rule and the CheckCateData call hard to review. Rename these locals so each says what it holds. Behaviour and messages must stay exactly the same.

For each category row, the method first looks up the matching type row in _dtType by RV010/RV020/RV030. It reads M0270 into a local called fuelName. If the M0090 column exists, it reads that into shifterName. Both then go to cUtil.CheckCateData with testModeKbn and TekiyouKbn. The names do not fit what is read. Nothing about M0270 suggests a fuel, and the surrounding code gives no reason to link M0090 with a transmission. Anyone reading the CheckCateData call would assume the wrong data is being passed. I will name them after what the columns hold, styleTypeCode and carTypeName. I still need to compare these with the parameter names in CheckCateData's signature so the caller and callee line up.

The four counts i1 to i4 are worse. The TekiyouKbn rule is a small truth table over them: with V0990 filled, it fails only when at least two of the other three are filled; with V0990 empty, it fails only when all three are. Written as i2 == 0 && i3 == 0, you have to scroll up to learn which column each index means. Naming them cntV0990, cntV0995, cntV0996 and cntV0997 lets the condition read on its own. I will rewrite the worked example in the comment above it to give the counts in column order, since it currently uses the i-names.

In each of the four counting blocks, the row array also gets its own numbered name, dr1 to dr4. Each array lives only inside its own if block and is used once. So I can call all four filledRows. C# allows the same name in sibling block scopes. I need to check that nothing in the enclosing method already declares filledRows, because a nested redeclaration would not compile. I am keeping the four blocks as they are rather than folding them into a loop over column names. That would change the structure, and the goal here is a pure rename that can be checked line by line.

In the door section, left-door messages pair V1300 on the category with M0130 on the type. Right-door messages pair V1310 with M0140. The flags m1300_flag and m1310_flag only record whether the type-side line for M0130 or M0140 has already been appended to sb. "m1300" matches neither column. I will rename them m0130Written and m0140Written so they name the type column whose line they guard and say what being true means. Every read and write of each flag is inside its own pass, so the rename stays local.

Nothing outside these locals changes. The filter strings passed to _dtCate.Select, the column-existence checks, the order of the sb.Append calls, the message text and the arguments to CheckCateData all keep their current values and order. Only the variable names at the call site change. No other file refers to these locals.

Since behaviour must not change, a test should lock down the current outputs, not the new names. For TekiyouKbn it should cover the two examples in the comment: counts 1,1,1,0 give false and 0,1,1,0 give true. It should also cover a case where a V-column is missing from _dtCate, so its count stays zero. For the door messages it should check that the M0130 type line appears once per type, before the V1300 lines. It should also check that all left-door lines come before the right-door ones, and that the M0140 line likewise appears only once.